The keyword-splitting code in the search control uses terse local names (sp, list, s), so it is hard to follow what each variable holds. I want these locals renamed to say what they mean. The behavior must stay exactly the same: the same keywords are produced and assigned to query.Keywords.

Right now the search block turns each run of whitespace in txtSearchText into "$" and splits on that character, so a "$" the user types also separates words. It drops empty pieces and collects the rest into a list that always ends up in query.Keywords, which stays an empty list when no text was entered. The logic is fine. The problem is that sp, list and s tell a reader nothing, while the comments around them already talk about separators and keywords. I'll rename them to separator, keywords and keyword so the code uses the comments' vocabulary. This is the same kind of cleanup as the lst, st and ct renames in the neighbouring controls.

This is a rename only, so the Regex pattern, the Split call, the empty-string filter and the unconditional assignment must all stay the same. I'm leaving searchArray alone because its name is already clear. A test should check that "red  shirt\tXL" still yields red, shirt, XL, that "a$$b" yields a and b, and that blank input yields an empty Keywords list rather than null.